The event handlers wired up in the separator sizing form's designer code have names that don't match their controls. They carry leftover designer names like textBox4_TextChanged, textBox1_TextChanged, and Do1_TB_TextChanged, numeric suffixes like Calculate7_btn_Click_1 and NextSheet6_btn_Click_1, and even another control's name: Ql_TB4's TextChanged goes to Ql_TB3_TextChanged. This makes it hard to tell which handler serves which control. It also invites mistakes when editing. Every handler should be named after the control and event it handles, with the form behaving exactly as it does now.

In this designer file, several controls subscribe to handlers whose names describe something else. ht4_TB1 and Lout_TB point their TextChanged at textBox4_TextChanged and textBox1_TextChanged. Calculate7_btn and NextSheet6_btn use the _Click_1 variants. Ql_TB4 is hooked to Ql_TB3_TextChanged, which misleads the reader and probably means a blank handler is shared across two boxes. The other designer files have the same problem (label268_Click on t22_Label2, H21C_in_TB_TextChanged on ht2_TB2, RefNo_TB_KeyDown on Description_TB), so I'm fixing this across the form, not in one file.

I'll rename each handler to the ControlName_Event convention and update the subscription to match. Suppressing the warnings or adding comments would leave the wrong names in place. Moving the wiring into code would fight the designer. The renames are mechanical, but each must change in both places together: the method in the form's code-behind and the += line here. Otherwise the build fails on a missing method.

Ql_TB4 is the edge case. If Ql_TB3_TextChanged still serves Ql_TB3, I need a new Ql_TB4_TextChanged rather than a rename, and I need to check its body so I don't lose any logic. Calculate7_btn_Click_1 and NextSheet6_btn_Click_1 are similar. If a bare Calculate7_btn_Click or NextSheet6_btn_Click already exists, the rename collides, so I'll check for leftovers and either merge them or delete empty ones. NextSheet6_btn_Click only sets the selected tab to Input7Tab, so its behavior stays the same.

Testing means building the project and checking that each button still does its job. Calculate7 should still compute, and each Next Sheet button should still move to the right tab. The text boxes' Enter-key focus chaining should also still work.